Several test comments open with labels like "Job 5" or "Job 5 continued". These point to a numbering that nobody reading the tests can look up, so they confuse readers. The labels should go so each comment simply says what its test covers.

The two career tests here, ANewCareerGoesFromTheMainMenuThroughTheCreatorAndTheHeadlinesToItsFirstRace and the one after it, have comments that start with "Job 5 from the start" and "Job 5 continued". The prose after those labels already explains each test: making a career on the main menu and racing its intro showcase, then returning to that career after a new start and using the post-season screens and the hub's event tab. The job number adds nothing a reader can act on. It also ties the tests to an outside list that can drift or be renumbered.

I am keeping the wording and dropping only the label. "Job 5 from the start" becomes "From the start", and the second comment begins at "A career left…". I then rewrap the first comment's lines so they stay even. I am not renaming tests or changing any assertions, since only the comments change. The same cleanup is needed in the garage, save/Steam and cars test files, including the CarsTests summary, so no "Job N" label is left anywhere. There is nothing to test, but the suite should still build and pass unchanged.